The Azure Blob Storage connection string is pasted as a literal in several places: the three image download/upload helpers here, the message actions view model, and the support zip upload. Changing the storage account or key means finding and editing every copy, and a missed copy breaks uploads for that path. All blob access should read one shared, app-wide setting that can be changed in a single place.

In this file, three methods each build their own connection string literal and pass it to a BlobContainerClient for the "meetings" container: the routine that uploads the user photo under suffixes _1 to _4, the download helper, and UploadImageAsync. Other parts of the app do the same thing. MessageActionsViewModel keeps it in a const, the support zip code inlines it, and GroupNewViewModel already exposes CONNECTION_STRING as a const. These copies are meant to be identical, so the duplication is the real problem. The fix is for every caller to read GroupNewViewModel.CONNECTION_STRING. I will also turn that member from a const into a public static string, so its value is not baked into call sites at compile time and can be set at runtime.

In MessageActionsViewModel, a const can no longer reference a non-const value, so STORAGE_CONNECTION_STRING becomes a static expression-bodied property that forwards to the shared field. That keeps its existing callers unchanged. Container names ("meetings", "meetingsmessages", "meetingssupport") stay local to each caller. Since a static field is read at call time, a test could assign CONNECTION_STRING and then check that each helper builds its client with that value rather than a literal.